The tool classes no longer build against the current CAM interop library. Its getters and setters for spindle direction, orientation, mill holder type, front holder type, shank type and tool units now use the library's own enum types, and the shank type members have new names. The mill tool (and the probe, lathe and shank code) still assumes they are the same as ToolManager's enums. I need the mill tool to read and write these settings against the updated library so it compiles again, with every value carried across unchanged in both directions.

Right now the mill tool's load path assigns the results of GetSpindleDir, GetOrientation, GetMillHolderType and GetFrontHolderType straight into SpindleDirection, Orientation, MillHolderType and FrontHolderType. The write path hands those same properties, plus Units and Shank.Type, straight to the matching setters. That only works while the values on both sides have the same type. The updated interop apparently works with its own enums, gc_teDirection, gc_teMTlOrient, gc_teMHolderOpt, gc_teMHolderDesc, gc_teShankType and gc_teToolUnits. Those are distinct from ToolManager's Direction, MillToolOrientation, MillToolHolderType, MillToolFrontHolderType, ShankType and the Units type, so none of these lines compile any more. The straight-shank branch also names gc_teShankType.SHANK_TYPE_uordef, which no longer exists under that name. The undefined member is now gc_UndefinedShank.

I'm going to put an explicit enum cast at each point where a value crosses the boundary. Incoming values get cast to the ToolManager type, outgoing ones to the gc_te type. The other option is a switch-based mapping per enum in each direction. That would survive the two sides numbering their members differently, but it adds a lot of code for every enum on the mill, probe and lathe tools. The lathe code already works in raw numbers where it needs to, for example the (int) check on GetSizeEnum, so casting fits how the project already treats these enums. Changing the ToolManager properties to the interop types would push CAM types out to every caller of these classes, and I don't want that either.

A cast is only correct if each ToolManager enum has the same underlying numbers as its gc_te counterpart. I still need to check that member by member for direction, orientation, both holder types, shank type and units. If any pair differs, the cast compiles but silently stores the wrong setting, and nothing fails at runtime. Out-of-range values are the other thing to watch. A cast never throws, so a value the CAM side returns that has no ToolManager member just passes through as an unnamed number. The lathe code already guards SizeEnum against negative values. I'm not adding a matching guard on the mill side in this change.

In the straight-shank branch I'm only renaming the literal so it refers to the same undefined member under its new name. Shank type is still set twice there, and the second call still leaves the tool undefined, as the comment there says. That behavior deserves its own look, separate from this build fix.

The same boundary runs through other files, and all of them need the same treatment. The probe tool reads shank type, orientation, vector orientation, holder types and custom holder type, and writes units and holder settings. The shank class switches on GetObjectType, and its case labels move to gc_UndefinedShank, gc_eStepShank, gc_eStraightShank and gc_eTaperShank. Its ToGibbs passes units. The lathe tool handles orientation, size, holder type, cutting direction, dimension type and holder attachment. The rest of the project should also be searched for any remaining direct assignments or old member names.

A test should pin down the numeric agreement directly. For every member of each ToolManager enum involved, casting to the gc_te type and back should return the same member, and the paired members should have the same value. A round-trip test on a mill tool would add coverage: set spindle direction, orientation, both holder types, units and a stepped or tapered shank, write it to the CAM tool, read it back, and check that every property matches.